Several popup and manager scripts call their helpers in a noisy, roundabout way. Extension methods are invoked as static calls, there is a redundant `base.transform` prefix, and one file has a type alias just to reach the DOTween fade. The code should read in ordinary C# style, with behaviour unchanged, so it is easier to follow and maintain.

In ComingSoonPopup.PreInit the close, review and description labels are looked up through `base.transform.FindDeepChild(...)`. The class does not hide `transform`, so `base.` adds nothing. Plain `transform` resolves to the same inherited component property and reads like the rest of the code. The sibling files have the same kind of noise. StarLackPopup calls `GameExtentions.FindDeepChild(transform, ...)` statically. RetryPopup and InGameManager call `GameExtentions.IsLast(GlobalValue.currStageLevel)`. PopupManager goes through a `ShortcutExtensions46` alias to call `DOFade` on the dimming image.

I'll rewrite all of these as instance-style extension calls and drop the alias. Once it is gone, `dimming.DOFade` probably needs the DG.Tweening namespace in scope in that file, so the using directives need a look. Overload resolution has to stay the same, and it should, because each call targets the same static method. A useful check is that the affected files compile, and that each popup still finds its "Desc", "CloseText", "ReviewText" and "ShopText" children and fades its dimming as before.